The PDF-generation code still imports and refers to the old `com.lowagie.text` namespace throughout. The project is meant to build against the iTextSharp library, which exposes the same API under `iTextSharp.text`. Until every reference moves over, these files won't compile against that library. The invoice, header and test PDFs should keep drawing exactly as they do now once the namespace is updated.

This test class imports `com.lowagie.text` and `com.lowagie.text.pdf`. It also spells out `com.lowagie.text.Image` in full in two places: when it loads the watermark image and builds a `Watermark`, and in `encabezado` when it loads `logocfd.png` and places it at (17, 675). The full spelling is there because a bare `Image` would probably clash with the Windows Forms/Drawing `Image` type. So changing the imports alone is not enough. Each fully qualified reference has to become `iTextSharp.text.Image`, not just the short name.

The method calls stay as they are, such as `getInstance`, `setAbsolutePosition` and `doc.add`. That assumes the iTextSharp build we reference keeps the Java-style lowercase member names. The other files being migrated call the same names, which suggests it does, but a compile will confirm it. `Watermark` is used unqualified, so it needs to resolve through the new import, and I should check that. The same rename has to happen everywhere else `com.lowagie` appears, including `Font`, `Document` and `PageSize`. A useful test generates a sample PDF and confirms the logo, watermark and text land at the same positions. It should also confirm that a missing watermark still only shows the message and the PDF is still built.